The power logger base class no longer builds cleanly. It relies on unqualified helpers for the map-editor check, the async-communication guard and release, the record manager lookup, and error logging, and these are probably no longer reachable without qualification. Separately, when no base folder is set, the alarm CSV path uses a record-manager member that does not give the record data root. That can put alarm files in the wrong place. The class should compile again and write alarm files under the same record data root that the other modules use.

Right now several places in this class call helpers with no owner named. RemoveFunc checks InMapEditor before deleting the alarm settings file. The send path guards with StartAsyncComm(Device), and SendCompleted releases the device with CompletedAsyncComm(Me.Parent). The alarm writer gets its manager through GetRecordManager() and reports failures through SystemError(ex). These probably resolved through an import or module that no longer brings them in, so the class does not build. The behaviour itself is fine, so I only want to name the owner of each call. That means SystemManager for the map-editor flag, the async-comm pair and the record manager, and ModuleApp for SystemError. I will not add wrappers or local shims, because other files already call SystemManager.InMapEditor directly, and qualifying the calls matches them.

The second problem is the alarm folder. When sDir is empty, the alarm writer passes rm.LocalTime(True) into GetRecFolderEveryComModule. That argument should be the record root. From its name, LocalTime reads like a time value, not a path. Across the project each module feeds this call something different: CurrentRecFolder, Get1DayRecord, RecordFolder, or even the manager indexed directly. I am making them all use RecordDataPath(True) so that every module resolves the per-communication folder from one root. The comment above the call says the folder comes from the current local time. Once the argument is RecordDataPath(True), that comment probably no longer describes the code and needs a look.

The edge cases stay as they are. In the map editor the settings file is still kept. A busy device still makes the send return False before OpenComm. CompletedAsyncComm still runs before the callback is invoked, and the callback reference is cleared first. When the Alarm directory cannot be created, or the file cannot be opened or written, the error is logged and the function returns False. On a write failure the file is closed first. The month subfolder, built as "Y" plus the zero-padded year, "_" and the month, still comes from the alarm date d, not from the root.

A test should check that with no base folder an alarm record lands under the folder derived from RecordDataPath(True), in the year-month "\Alarm" subfolder for the alarm date. A second test should make directory creation fail and check that the function returns False and nothing is written. I also want the send path checked. A device already marked busy must refuse a second send. After completion, the device must be released so that a later send goes through.